Two gateways with the same blank Identity (null, empty or whitespace) both end up in a HashSet, or count as separate dictionary keys, even though Equals may call them equal. Equal gateways need to hash alike, so that sets and dictionaries treat them as one.

Right now GetHashCode hashes a non-blank Identity with StringComparer.CurrentCultureIgnoreCase, which matches the case-insensitive comparison in Equals. A blank Identity falls back to base.GetHashCode(), which is per instance. Going by the doc comment, and probably by Equals itself (it still needs a look), two gateways with blank Identities can compare equal. Their hashes still differ, so hash-based collections never even call Equals, and duplicates slip in. That breaks the rule that equal objects must hash alike.

I could hash some normalized form of the blank string. A fixed 0 is simpler, and it is correct no matter how Equals relates null, "" and " " to each other. The price is collisions among blank-identity gateways, which is acceptable. The doc comment needs the same update. A test should put two gateways with the same blank Identity into a HashSet and check that only one remains, for null, "" and " ".